Loading a symbol from a file always reports success, even when reading the file fails partway, which leaves the symbol half-loaded and stale. The load method should return false whenever the read fails, so callers can tell a bad or truncated symbol file from a good one.

Right now `ReadFromFile` wraps the whole read, from the version double onward, in a try with an empty catch. Any failure is swallowed: fields read so far keep their new values and the rest keep whatever they held before. The method that opens the file stream and calls `ReadFromFile` then returns true unconditionally. A corrupt or truncated file therefore looks like a successful load. I could let the exception propagate or give `ReadFromFile` a return value, but other callers may rely on its void, non-throwing behaviour, and the comment documents that swallowing.

So I'll keep the swallow and record the outcome in a private `_readFailed` field. It is reset to false at the start of each read, so a failed earlier read doesn't leak into a later success, and set to true in the catch. The load method then returns `!_readFailed`. Any failure to open the file is still outside this, since only the read is guarded. Callers of the load method that ignored the return value probably deserve a look. A test should load a truncated file and expect false, then load a valid file on the same instance and expect true.